The sale-confirmation screen (SellOkPage) still relies on its XAML markup and XAML compilation, even though its layout is already built in code, as are the other sell views. Keeping both paths means the markup has to be kept in step with code it no longer drives, and the file carries imports of namespaces such as ViewModels, Presenter, Database, Quadanix.Printer and NETCore.Excel that hold the build back. I want the page to be created purely from code, with no dependency on markup, and with no leftover imports. New sale, "Ver Nota", printer setup, e-mail and print must behave exactly as before.

Right now SellOkPage carries the XamlCompilation attribute and a constructor whose only job is to call InitializeComponent. Yet most of the file is a code-built layout: a grid whose Auto rows hold the cards, two Star rows sharing the leftover height, and WaitPage added last so it spans all six rows. There is also a small helper that creates a button and hooks its Clicked event. So the page has two sources of truth, and only the code one should survive. SellPageDefault and SellPagePhone are moving the same way, losing their XAML attribute, and SellPageDefault its InitializeComponent constructor.

The cause of the friction is that InitializeComponent only exists when a matching markup file generates it. Once the markup goes, that constructor no longer compiles, and neither does the attribute's purpose. The usings for POS_FORMS.ViewModels, Quadanix.Printer and its Test namespace, NETCore.Excel and its Enums, POS_FORMS.Presenter and POS_FORMS.Database are leftovers. I'm dropping them rather than chasing whatever they used to resolve. I'll keep Xamarin.Forms, Models, Views, Acr.UserDialogs, Xamarin.Essentials and FFImageLoading.Svg.Forms, which the code UI still needs.

The event handlers are onNewSell, onMenu1Command ("Ver Nota"), onMenu2Command (printer setup), onEmail and onPrint. I'm taking them out of this file so that it holds only the layout construction. The page's constructor goes with them, and it will have to call the code builder instead of InitializeComponent. The code-built buttons pass handlers into the button helper, so I still need to confirm that every handler name they reference resolves in the partial class after the move. If one is missing, the build will say so, but a toolbar item wired by name could silently lose its action. The simpler option is to leave the handlers where they are and only drop the constructor and attribute. But I prefer the layout file to stay a layout file, the way SellPageDefault is being split.

The "Ver Nota" flow is the one I must not disturb. It prompts for the last six digits and unmasks them. It checks finished invoices first and opens InvoicePage on a hit. Otherwise it looks up an unpaid operation and copies it. When there is at least one note, the copy takes the owner from the first note. When there is more than one note, it takes its secuense from NextSecuense on the second note's owner, plus one. Settings.INVENTORY is set before any insert. dev and cut are zeroed. NotDeliver "0" clears tot2 and "1" clears tot1, on both the header and the items, and MappedFrom is nulled on the items in those two branches. The header insert comes before the item insert, and PayPage opens only when both succeed. The toast texts stay as they are. All of this moves as a unit, unchanged.

Smaller cases carry over as they are. onNewSell does not await PopToRootAsync. onPrint casts BindingContext to List<InvoiceEntity> and prints only the first entry. onEmail names the PDF with a timestamp to the second. I'm not changing any of that here. I also need to check that nothing else constructs SellOkPage expecting markup-defined named elements, and that any resources the code UI looks up are reachable without the markup.

A test should pin down three things. First, that the page can be constructed and shows its rows with WaitPage on top, with no markup present. Second, that each button and toolbar action still reaches its handler. Third, for "Ver Nota": an empty prompt gives the "Se requiere…" toast, an invoice match opens InvoicePage, and an operation match with NotDeliver "0" or "1" inserts a copy with the right total cleared on both header and items before PayPage opens.